The slide list is wired to a folder watcher so it follows decks added to or deleted from the watched folder. But the watcher's events arrive off the window's thread, so the list can be updated from a background thread. That is unreliable in WinForms and can break the UI. To work around it, the tests switch the watcher off entirely, so the live-refresh behaviour is never checked. Watcher events should be handled on the window's thread. The list should then update by itself, once per change, and the tests should cover that path instead of silencing it.

Today `DirectoryList` owns a `_fileSystemWatcher` and, after `Initialize(slideStitcher)`, refreshes the window's slide list when the watched folder changes. Nothing sets the watcher's synchronizing object, so its events are raised on a worker thread. That thread then reaches into the `_slideList` ListBox, and WinForms controls must only be touched from the thread that created them. The test helper `Ui.Quiet` hides this. It reaches into `_directoryList` and sets `EnableRaisingEvents` to false, so only the tests' own calls refresh the list.

The watcher should deliver its events through the window. The simplest place is `Initialize`, where `DirectoryList` first learns about the `SlideStitcher` form: there I set `_fileSystemWatcher.SynchronizingObject` to it. I could instead wrap each handler body in `Invoke` or `BeginInvoke`. But FileSystemWatcher already marshals through `SynchronizingObject`, which keeps the handlers unchanged and covers every event the watcher raises. Setting it in `Initialize` also fits the existing comment: before that point the list is not refreshed anyway, so I extend the comment to say events then come on the window's thread.

With marshalling in place the tests should stop disabling the watcher, and `Quiet` goes away. Because events now queue on the window's thread, a test thread that only sleeps sees no change. A deck dropped into the folder must not appear until messages are pumped. So I need a wait long enough for the watcher to notice a change, plus a helper that runs `Application.DoEvents` in a loop for that same span.

The folder-switching test should add a deck, wait, and assert the list is unchanged. It should then pump and assert the deck appears exactly once. It keeps a manual refresh check with a second deck. The add-file test should show the list still empty after the wait, then refresh and pump, and end with just "New". The delete test should pump after deleting and expect an empty list. That pins down that the watcher, not only the explicit refresh, keeps the list current.